Stopping the camera can crash or throw: the capture is released and disposed while the background capture thread may still be reading a frame from it. Stopping should cleanly finish the capture loop before the camera resources are freed.

Right now the stop method sets isRunning to false, sleeps 100 ms, then releases and disposes capture and sets it to null, and only after that joins cameraThread. If the loop is in the middle of a read when the sleep runs out, it keeps touching a VideoCapture that has already been released or disposed. There is a second problem: isRunning is a plain bool that the worker thread reads in a loop, so that thread may never see the write that clears it. I mark it volatile so the signal is sure to reach the worker.

The fix is to join the thread before releasing capture, so the release and dispose happen only once the worker has exited. I keep the IsAlive guard. The sleep becomes redundant, but it does no harm, so I leave it. A test should stop while frames are streaming and check that no exception occurs and that no OnFrameCaptured event fires after stop returns.